The research ship upgrades screen crashes when a blueprint's weapon upgrade data has no list of old weapons. In that case, building the per-weapon upgrade messages throws a null reference. The screen should not crash. When there are no previous weapons to compare against, each new weapon should simply be treated as having no earlier match.

Right now, for each new weapon slot, the code calls blueprint.weaponUpgrades.oldWeapons.Find. The first call matches on module.key. If that finds nothing, a second call matches on module.subType. A key match compares counts: a higher count is a "quantityUpgrade", and an equal or lower count gives an empty message. A subtype match means the weapon was upgraded. No match at all means the weapon is new. Both Find calls assume oldWeapons is always set. When it is null, probably for a ship with no prior weapons, the first Find throws.

I'll guard both lookups inline so that a null oldWeapons gives a null prevWeaponSlot. The existing null branches then handle it naturally, and the weapon ends up classified as new. I'm keeping the guard local rather than defaulting the list where it is populated, because that code still needs a look. A test should pin down that a blueprint with null oldWeapons produces the "new weapon" path for every entry without throwing. It should also check that populated lists still produce quantityUpgrade and upgraded results as before.